In MenuScene, a private field and a local variable use PascalCase names. The field is even named the same as its type, MonsterSelect, so field and type are hard to tell apart. They should follow the camelCase convention used by the other fields and locals, with behavior unchanged.

Right now MenuScene declares a private field named MonsterSelect whose type is also MonsterSelect. The field is assigned from Resources.Load("MonsterSelectParam") cast to that type. The same setup method also loads the "HitEffect" prefab into a local named PrefabObject, which it instantiates 16 times to fill damageParPool. Every other field nearby is camelCase: soundSlider, monsterLevel, damageParPool, cec. Reusing the type name as a field name is legal C#, but at each use site it is ambiguous whether code means the type or the instance. I'll rename the field to monsterSelect and the local to prefabObject.

This is a rename only. Any later reads of the field in this class probably also need updating, and I should search the file for them. It's a private field, so nothing outside the class should reference it, but the compiler will confirm that. No behavior changes, so the check is that the project compiles and the menu still loads the monster params and the hit-effect pool as before. I'm doing similar naming cleanups in the other scripts alongside this one.